When the player dies and the game-over and score screens load, they show nothing useful: the score reached and the best score do not reflect the game just played. The run's score, and a new best when beaten, should be kept so those screens can show them.

In the branch where the player's lives run out, InterfacePrincipal shows zero lives, calls DestruirPlayer on m_scriptPlayerHealt and schedules TerminarPartida five seconds later. Nothing in that path stores m_sumapuntos. The score screens (MenuGameOver, MenuPuntuacion, SumarPuntuacion) probably read PrefsPuntosLevel, ScoreGuardado and PrefsPuntosMax from PlayerPrefs, so they find stale or empty values.

I'll write the prefs right in this branch, before the player is destroyed and before the delayed scene load. Saving inside TerminarPartida would also work, but doing it at the moment the game ends keeps the score fixed even if something runs during the five-second wait. PrefsPuntosLevel and ScoreGuardado both get m_sumapuntos. PrefsPuntosMax is only written when m_sumapuntos is strictly greater than m_recordMax, so a tie or a lower score leaves the best score as it was. I still need to check where m_recordMax is loaded. A test should drain the player's lives and check both saved keys, then check the best score in the beating, tying and falling-short cases.